When saving roll numbers, board registration numbers and hall ticket numbers from the grid, rows with no student ID are still processed. They can write values against the wrong student or a non-existent one. Rows without a student ID should simply be ignored during the save.

The save loop walks every row of dgv. At the start of each row it resets sRollNo to "0" and clears sBoardRegNo and sHallTicketNo, but it does not reset iStudID. That variable is assigned only when the StudId cell's formatted value is non-empty. When a row has an empty StudId, which is probably the grid's blank new-entry row or a partly filled row, iStudID still holds the previous row's ID, or whatever it started with. The rest of the iteration then reads RollNo, BoardRegNo and HallTicketNo and processes them under that stale ID. It could overwrite another student's data.

Resetting iStudID to 0 would only move the bad write to ID 0. Skipping the row with continue right after the StudId check is the clearer fix, and it also avoids reading the remaining cells. Rows that have a StudId are handled exactly as before. A test should include a grid with an empty-StudId row between or after valid rows and confirm that no record is written for it and the neighbouring students' values stay unchanged.